The websocket handler in the DAL BetsManager does not build against the rest of the partial class. It raises an event and calls parsers under names the class no longer declares. Events and coefficient messages should still reach listeners as before, through the event that BaseSource's subscription targets and through the existing sports and events parsers.

Today the handler checks e.Error first. On a transport error it raises WebSocketMessageReceived with null sports, null raw data and the error. Otherwise it switches on the message type, awaits ProcessEvent for Events and ProcessCoefficient for Coeffs, and raises the event with the result. Any other type leaves args null. The rest of the partial class now uses different names. The constructor subscribes through BaseSource.WebSocketMessageReceivedEvent, and the parsers live on the instance as ParseWS_GetSports and ParseEventsNew. Neighbouring files are already moving to the same kind of naming, with GetLineSports and ParseSportsTree in place of the unclear e and h.

I'll point the raise at WebSocketMessageReceivedEvent. The two awaits will go through _me.ParseWS_GetSports and _me.ParseEventsNew, the way the other static entry points reach their parsers through _me. I'm keeping the error branch and the null-args fallthrough as they are, since listeners already check the error and the null case. I still need to look at whether ParseEventsNew returns the same args type as ParseWS_GetSports. A test should raise an Events message, a Coeffs message, an unknown type and an error, then check what each listener receives.